In the XML v4.1 export, a rekenzone's Koeling block sometimes lacks its cooling emission systems (Koudeafgiftesystemen), even though the zone has a cooling system and a cooling emission is configured. The emission details should be written whenever the zone has a cooling system. Otherwise the exported file is incomplete.

When building the Koeling section for each rekenzone, the code takes the cooling system reference from mZoneCoolingSystem keyed by item2.ZoneId. A few lines later, the decision to write emission details checks the same dictionary, but with item2.ClimateZoneId as the key. The dictionary is probably keyed by zone id, since the reference lookup uses ZoneId. In that case the ClimateZoneId check misses whenever the two ids differ, so Koudeafgiftesystemen stays unset even though a cooling reference was just emitted. A coincidental match could also write emission details for the wrong zone.

The fix is to use item2.ZoneId in the containment check so both lookups agree, and to update the comment to match. I keep the inner check on item.CoolingInput.Emission being non-null as it is. A test should cover a zone whose ZoneId and ClimateZoneId differ, and confirm that the emission details are written when that zone has a cooling system.